The settings service has two weak spots. When something throws during RegisterService, the exception is swallowed with nothing logged. Property-change notifications can also fail if the last subscriber detaches between the null check and the moment the queued work item runs. Failures should be visible in the log, and notifications should not break this way.

RegisterService wraps part of its startup in a bare catch that drops every exception. If loading fails, nothing records it, and the code just goes on to read Data.Entries. I'll catch Exception explicitly and write it out through VsLogger.Warning with the method name. A warning fits because the code carries on afterwards. Rethrowing would change how startup behaves, so I won't do that.

FirePropertyChanged checks OnPropertyChanged for null, then queues a lambda that reads the event field again later on a pool thread. If the last handler unsubscribes in that gap, the invocation throws a NullReferenceException on the pool thread, outside the try/catch, which only covers queueing. Copying the delegate into a local and using that copy in both the check and the lambda closes the gap. The other services' Fire methods follow the same pattern, so they need the same change. A test should unsubscribe right after a property change and confirm nothing blows up on the pool thread.